Reimporting a RAW texture entry in the texture library loses its raw nature: the single-entry reimport reads the file as an ordinary image and ignores the stored size and byte order. Also, the raw reimport entry point takes height before width, which is easy to call wrongly. A reimport should keep a RAW entry raw at its recorded dimensions, and the raw reimport should take width, then height.

Today DoReimport checks only that the asset's FilePath is non-empty and then calls ImportTexture with the guid, name and path, so a raw asset is decoded as if it were a normal image file. DoReimportAll already avoids this by skipping entries whose IsRaw is set, but anyone calling Reimport on a single raw asset directly hits the bad path. The asset already carries RawWidth, RawHeight and RawByteOrder, so the fix is to branch on IsRaw inside DoReimport and call ImportRawTexture with those stored values. That puts the decision in the one place every reimport goes through, rather than guarding each caller. The DoReimportAll comment should then say raw entries are skipped because the browser reimports them one by one, not because they lack size and byte order.

Separately, the public ReimportRaw takes (height, width), which is the reverse of ImportRawTextureAtPath's order. I'll switch it to width then height, and do the same for the DoReimportRaw call it forwards to. DoReimportRaw's own parameter order and the existing ReimportRaw callers still need a look, so they pass values in the new order. A test should import a 2×4 raw file, reimport it, and check that it stays raw at width 2 and height 4. It should then call ReimportRaw with named width 4 and height 2 and check the resulting texture dimensions.